The CancelAllDraftAmendmentsByPPIUniqueIdentifierBusinessTransactionOuput class cannot be split across several source files. It is declared in more than one place, and each declaration must be able to add to the same type so the project builds.

Today this file declares CancelAllDraftAmendmentsByPPIUniqueIdentifierBusinessTransactionOuput as a plain public class deriving from CancelAllDraftAmendmentsByPPIUniqueIdentifierBusinessTransactionOuputGenerated. Another file declares a class with the same name, in the same namespace and with the same base. The two declarations can only coexist as one type if every declaration is marked partial. Otherwise the compiler treats them as duplicate definitions.

The fix is to add the partial modifier here and in the other declaration, keeping the name, base class and accessibility identical so they merge cleanly. Renaming one class or deleting a declaration would lose whatever members each file contributes, so marking both partial is the least intrusive option. Both declarations repeat the base class, which is allowed as long as they agree. I still need to check whether any further declarations of this type exist and whether members are duplicated across the files. I also want to confirm that the constructor is defined only once. A successful build is the real test.